A station visit no longer places any creatures, so the guard that used to stand in the spawn room is gone. The tests in this file still open the console and run kill_all right after starting a visit, with comments saying the guard would otherwise fight the player. Those steps are now dead weight, and they may hide a real regression where something on the visit does attack the player. The tests should start the visit and go straight to the behaviour they check. They should also confirm that nothing harmed the player during the trade scenario.

Three tests in this file call RaidStartTests.StartStationVisit and then run kill_all through the console. The food test does it before picking up the ration, the wound test does it before the wound lacer command, and the trade test does it after the arsenal fit. The comments explain why: the visit's guard goes first, and its AI takes the player for an enemy, so it was killed to keep its turns out of the player's steps. The companion changes to the other tests say plainly that the visit places no creature. A guard now has to be spawned explicitly with CreatureSystem.SpawnMonsterFromMobClass when a test needs one. So in this file kill_all has nothing to kill.

I could leave the calls in as harmless, but they would keep a false comment alive. Worse, if some future change made a hostile creature appear on the visit again, kill_all would quietly remove it and the tests would never notice. Deleting the calls and their comments is the honest fix. Each test then runs its real steps straight after StartStationVisit.

For the trade test I also want a guard against regressions. Before trading, I take the player once and read its health from CreatureData.Health.Value. At the end, next to the existing asserts on points and backpack contents, I check that the health is unchanged, with a short comment that nothing on the visit fought the player. Health is a simple, direct signal that no attack happened while the buttons were being clicked. The inventory is now read from the same player variable.

The wound test is a case to watch. The cut is applied by a console command and then read through Wounds(player).Single(). That relies on no other wound appearing, which also depends on nobody attacking, so the current setup should still hold. I don't need a health check in the food test; its assertions already cover what it is about. The other test files are changing in the same direction, spawning their own guard or switching to a mission raid when they need units on the map.